When sending firmware to a device over TCP, a refusal of the dev firmware block goes unnoticed. The upload carries on and sends the main firmware as if the first part had worked. The send should report failure as soon as the device rejects the dev firmware, so the upgrade stops instead of installing a partial or mismatched image.

In this send routine, the dev firmware data goes out with Device.Tcp.SendExpectAsync. I pull the status number out of the FWDATA|n| reply into tivaStatus, but then nothing checks it. The code goes straight on to build and send the main data block for tivaDev, and only that second reply is parsed into deviceStatus and compared with STATUS_SUCCESS. So a device that rejects the dev block still gets the main block, and the method can return success. The fix is to parse and check the first reply the same way and return false with its own log message. Then the log shows which stage failed.

I'm declaring deviceStatus at the first check, so the second check has to reuse that variable instead of declaring it again. A reply whose number doesn't parse leaves deviceStatus at 0, so whether that counts as success depends on the value of STATUS_SUCCESS, which I should confirm. On the caller side, the TcpSendFile result is now checked and a false return throws "Device refused the firmware file!". A test should fake a non-success status on the dev block and assert that the main block is never sent and false is returned.